The ValraRa classes still take their diagnostics object, CDiag, from the EvlaRo library. That library is being replaced by FOXDiag. The Diagnostics property and the COM-visible interface should use FOXDiag.CDiag so the project builds against the new library and callers can pass in FOXDiag diagnostics objects.

Right now this class imports EvlaRo and types both its COM interface property at DispId(1) and the backing field mobjDiagnostics as EvlaRo.CDiag. Since CDiag now comes from FOXDiag, every reference has to move: the using directive, the interface declaration and the public property with its field. I keep the fully qualified form FOXDiag.CDiag, as the existing code does, rather than relying on the using alone. That avoids ambiguity if both assemblies are referenced during the switch. DispId values and member order stay the same, so the COM layout the interface comment warns about is preserved.

The same rename applies to sibling classes. The collection class also swaps DraveVik for FOXCollection. Other files in ValraRa that touch EvlaRo probably need the same treatment and still need checking. The project reference must point at the FOXDiag assembly. Any test should confirm that a FOXDiag.CDiag can be assigned to Diagnostics and read back from it.